The offline professional-mode foul test only covers one case: the shooter pockets their own colour and the opponent's colour in one shot. It should also cover the queen being pocketed together with its cover in that same fouling shot. Expected outcome: the queen and the cover both go to the shooter, who ends with a score of 70.

The current test in OfflineTests plays a professional offline match with one shot. It touches Light0 into Hole3 and Dark0 into Hole2. It then asserts that A's turn starts, that player 0 holds only Light0, that player 1 holds Dark0, and that player 2's score board shows 10. So it checks that the other colour goes to the next player and that a coin is returned on the foul. Nothing checks how the queen behaves when it drops in the same shot as its cover while a foul is also happening. That combination is easy to get wrong in the rules code.

I will extend the same shot rather than write a new test. I add a touch of Board/Coins/Queen into Hole1 and rename the test to describe all three outcomes. Player 0's coins should then be Queen followed by Light0, and player 0's score should be 70. Player 1's Dark0, the ScoreBoard text and the coin-returned checks stay as they are. The order Queen then Light0 needs checking against how coins are actually appended. If that order is uncertain, the assertion will be brittle.